The in-memory modules that tests build from resource-script text cannot carry a dialog resource, and their string-table parsing seems to need a plain space after the ID. Tests need a dialog with its controls alongside icons and strings, and should accept "ID,<tab>" string entries as real scripts write them.

Right now the script given to Module.a(string) in the native test holds only an ICON and a STRINGTABLE, and the test checks icon lookup via Module.a(Module.ao(), 7u) and string ownership via Module.f(300u). Nothing exercises a dialog, so code that looks up type 5 by ID and reads its controls is untested against a module the tests build. I want to add a small DIALOGEX 300 with one PUSHBUTTON, ID 201, to the same script. That also shows string ID 300 and dialog ID 300 living side by side without clashing. The helper that turns script text into resources has to learn DIALOGEX blocks and control lines, including a quoted caption that contains a comma.

The test should find the dialog with Module.a(icons, (sbyte*)300, (sbyte*)5) and load it, then read the result as ints. The first value is probably the control count and should be 1, and the next should be 201, the button's ID. Separately, the text test's STRINGTABLE entry changes to "35,\t" followed by the quoted string, so the string-table parser needs to accept a comma and a tab after the ID, not only spaces. The existing checks on escaped quotes and non-ASCII text still have to pass.